The arena screen has two reward tabs, daily and rank, and nothing in the test suite checks what they list. The screens are supposed to show the core's reward tiers. The daily tiers are titled by the reputation they ask for, such as "声望达到50". The rank tiers are titled by the rank they ask for, such as "排名达到20". Each tier also shows its reward counts. Without a check, a regression in how these panels read the core's tables would go unnoticed. A test should pin down that both tabs list the tiers with the right titles and rewards.

Right now the PvP tests cover the arena's challenge and worship flows but never open the reward tabs. The boot harness resets many core tables between tests, including putChallegeInfo, but it does not reset the max-sort reward table or the everyday reward table. So a test that feeds those tables could leak data into later tests. I need to add putChallegeMaxSortReward(null) and putChallegeEverydayReward(null) to Boot's reset list next to putChallegeInfo(null). The host side that accepts these puts probably needs work too, which I still have to check.

The test itself reaches the lobby and seeds the player's challenge info with rank and grade values. It then puts one everyday reward, reputation 50 with a single reward of count 150. It also puts one max-sort reward, rank 20 with one reward of count 2000, using the existing Pointers and Boot.Native helpers for the award arrays. After that it opens the arena and clicks "Button_Daily" and "Button_Reward" in turn. The existing row helper reads named labels. Here I don't want to hard-code label names inside each reward row. A small helper that collects every UILabel's text under a path, in child order, lets the assertion read like the screen: the title, then the count.

For what to assert, I check the first row of each list, "DailyRewardPanel/RewardList/0" and "RankingRewardPanel/RewardList/0". Each should read exactly the title plus the reward count. An exact array match also catches stray or extra labels in the row. One reward per tier keeps the expectation unambiguous. Multiple tiers and their ordering can come later if the panels turn out to sort them.